Every form controller marks an empty required input field by repeating the same three statements: set the placeholder text, turn the placeholder red, and turn the outline red. The order-status check does this too. This work should live in one shared place so every screen flags empty fields the same way and future styling changes are made once.

In Status_Order_Controller's VerifyField, an empty orderIDString with a visible orderIDInputField gets its placeholder Text component's text set to the "Resi / Transaction ID tidak boleh kosong" message. Its placeholder color is set to Color.red, and its Outline effectColor is set to Color.red. If the field is hidden, it shows a toast instead. The same three lines are copied across Konfirmasi_Pembayaran, Shop_Info, Shipping_Payment, Add_Product_Camera and probably other screens.

I'm moving them into BasicFunctions.MarkField(field, message), which already holds shared helpers like ShowToastScale1, alongside a ClearMarks helper for the reset loops the other controllers use. This controller keeps its toast branch untouched. The helper must still fetch the placeholder Text and the Outline, so fields without an Outline fail just as before. A test should check that the placeholder text, the red placeholder color and the red outline all match the old behavior.